The alignment argument to SetInitPosAlign is passed as a bare 3, so readers can't tell what it means without looking up the flag values. Express it in terms of the layout alignment flags. Also replace the cryptic local name `te` with a descriptive one. Behaviour must not change.

In OnLoad, _pFrozen.SetInitPosAlign(0, 0, 3) uses the literal 3 for the alignment. The same kind of cleanup is happening elsewhere: hand and wall tiles are getting ELayoutAlign combinations in place of 33, 18, 9 and 6. On that basis, 3 corresponds to eLayoutAlignHCenter | eLayoutAlignVCenter. That matches the other single-tile call that also passed 3 and is being rewritten the same way. I write the OR of those two members cast to int, so the value passed stays the same and so does the layout. I could add a named constant, but using the enum members directly keeps this call consistent with the other call sites.

The Tile local `te` becomes `tile`. It is used for SetImageMJID and for reading Position before the −7,−7 offset. This is a pure rename. The cast to Tile still depends on _iSpecial indexing a tile and not the overlay, and I leave that as it is. The thing worth checking is that the frozen group still renders centred and that the overlay still lands at the same offset.